On the release note item page, picking a discounted price from the price picker while the price type is "without VAT" puts the wrong price on the item. This happens, for example, with a package of 100 screws for a partner who has a 10 % discount. The item should show exactly the price the picker showed, and the package should come to 900.00 with VAT. Received orders probably have the same fault. We need a UI test that reproduces it the way a user would.

When a discounted price comes back from the picker, the item view models call PriceSET with PriceBeforeDiscount and then set Discount. They pass the line's own _Price_UserInput_VATMode. PriceBeforeDiscount is probably a price with VAT, so when the user has chosen "without VAT" it gets read as a net price, and the result drifts away from what the picker displayed. The fix in the view models is to always set the pre-discount value as set_price_WithVAT and then restore the user's VAT mode afterwards. That is better than converting the value myself, because PriceSET already knows the unit and rounding rules. The same pattern needs fixing in the received order item view model.

To pin this down, the test harness needs a way to drive the picker as a user does. It should run the item page's open-picker command, wait for DocumentItemPricePickerPage, and find the row whose Discount matches. It then selects that row through the page's collection view. I set SelectedItem on the control rather than the view model's Price so that the page's selection handler runs. Next it waits until the picker's Price matches and the picker is no longer running, executes SaveDocumentItemPriceCommand, and waits to leave the picker. It returns the shown price so the test can assert that the item carries that same price. Single() will fail loudly if there are several rows with that discount or none, which is what I want.